Several pool and list item controls register their DisplayTextColor and DisplayValueColor bindable properties with DisplayItem as the declaring type. These two colour properties should be declared on the control that exposes them, so that binding and default colours behave correctly for each control.

In PoolItemDual, DisplayTextColorProperty and DisplayValueColorProperty are created with typeof(DisplayItem) as the declaring type. Every other property nearby uses the control's own type. The same mismatch appears in PoolItem, PoolItemWide, PoolItemQuad and ListItem. In PoolItemQuad and ListItem it is worse, because the DisplayValueColor accessors read and write DisplayItem.DisplayValueColorProperty instead of the class's own field. MAUI does not check the declaring type when a property is set or looked up. With the wrong type, these values can end up tied to DisplayItem's registration rather than the control's. That is probably a copy-paste leftover.

The fix is to pass the control's own type: typeof(PoolItemDual) here, and the matching type in each sibling. I keep the names, defaults (#EACE09 and #F9EA76) and binding modes as they are. In the classes whose DisplayValueColor accessors point at DisplayItem, I also point them at the local field. Any other control built from the same template still needs a look for the same mistake. A test should set DisplayValueColor and DisplayTextColor on each control and check that the value round-trips and that the defaults apply.